The test world builds a bare player: it is just a GameObject with components, and there is no way to give it child parts such as an animator rig with bones before its components wake. New tests need a player with a body, for example to check how the wisp and the seat behave against real bones and clips. Tests also leave extra root objects behind, such as prefabs and rigs, which can leak into the next test. I want the world to accept a way to dress the player's body before it wakes, and teardown to clear every stray root object so each test starts clean.

Right now the World constructor takes graphics, config and player flags, and AddPlayer creates a "Player" GameObject, sets its position, and then adds ZNetView, a kinematic Rigidbody, ZSyncAnimation and the rest. Nothing can be put on the body before those components are added. That matters because anything that looks up the animator or bones while the player's components wake will find nothing if the rig is attached afterwards. The smallest fix is an optional System.Action<GameObject> dress on AddPlayer, called right after the position is set and before the first component is added. The constructor gets the same optional parameter and passes it on, so the default player can be dressed too. Both default to null, so existing callers behave as before. I prefer a callback over a fixed rig built inside World because each test can decide which bones and clips it wants.

Dispose already destroys floats, players and fish, then plays frames so the plugin forgets what it tracked. Rigs and hand-built prefab children made by tests sit at the root and are never cleaned up. I want to also destroy every root Transform whose gameObject is not _loader, found through FindObjectsByType<Transform> with parent == null. That needs System.Linq for Where. _loader is kept out so the plugin is still there for the frames that follow. Destroying a player root twice is harmless, since Destroy is deferred.

A test should build a dressed player with a humanoid bone set and check that the seat and wisp behaviour sees the rig. Running it after other tests should show no leftover roots.